When the fingerprint scanner window closes or the scanner reconnects, the ZK SDK is shut down before the device handle is closed. The device should be closed while the SDK is still alive, and released only afterwards, so that shutdown and reconnect work cleanly.

In both the window-closing path and the reconnect path, the code sets bIsTimeToDie so the capture loop stops. It then calls zkfp2.Terminate() right away, resets cbRegTmp, sleeps for one second and only then calls zkfp2.CloseDevice(mDevHandle). So CloseDevice runs against an SDK that has already been released, and Terminate runs while the capture loop may still be using the device during its 200 ms pause. The comment says the sleep is there so the loop sees the flag before the device is closed. That reasoning only holds if nothing is torn down before the sleep. The right order is: signal the loop, wait, close the device, then terminate the SDK.

I move Terminate after CloseDevice instead of dropping it, because reconnect calls zkfp2.Init() again and needs a clean terminate first. The same reordering applies in the BioWpf class, in both its reconnect and window-closing paths, and I update the window-closing comment there. Other copies of this sequence in other files probably exist and still need a look. A test should check the call order: flag set, CloseDevice, then Terminate, followed by Init on reconnect.